When a saved sign-in is a day old, the next start shows the sign-in window with the account filled in and the password empty, as intended. But signing in from that point probably does not complete: the user's profile, such as their nickname, does not come back. A returning user should be able to sign in again and see their own profile.

In all_project, the path that handles a stale saved sign-in clears the stored "password" pref, re-enables the button behind _ima and puts focus on passwordInputField. It never starts GetAccountIE, so the account and profile fetch does not run from there. That is probably why all_project.nickName stays unset after a next-day restart. I'll start GetAccountIE with the same _username, _password, _ima, _tex and _error arguments right after the focus call. That reuses the existing fetch and its error reporting instead of adding a second way to load the account. What that coroutine does with a null or stale password still needs a look, so that it does not show a misleading error while the user is still typing.

The test needs a stale token without waiting a day. I'll set the last-write time of account.txt to yesterday and then restart. It checks three things: the account field reads "teacher", the password field is empty, and signing in with "teacher"/"teach123" returns no error. It then checks that nickName becomes "李老师".